The shop pay-in form's code carries misspelled and misleading names. The total-amount editor is called spMoeny. The text box bound to F_BillMan is called txtReworker, though it holds the bill maker, not a reworker. The existence flag in DoExistsRecord is bExits. There are also a few redundant conversions, such as calling ToString on a string and wrapping Convert.ToDateTime in itself. These make the form hard to read and search. I want clear, correctly spelled names that match the bound fields, with the form behaving exactly as it does now.

The form binds its editors to binEdit in the constructor. The total editor spMoeny is bound to F_Money and txtReworker to F_BillMan. The calculation routine sets spMoeny.EditValue to card plus cash minus expenses, and the comment allows the result to be negative. sbOK_Click reads spMoeny.Text, refuses only an exact zero, checks the month-end close on dtBillDate, and then either writes the amounts into a new row or pushes each bound amount editor's value back through WriteValue on Mono before EndEdit. None of that logic is wrong. The problem is only that the names misspell or misdescribe what they hold.

I rename spMoeny to spMoney and txtReworker to txtBillMan, because F_BillMan is the column that text box is bound to. In DoExistsRecord, bExits becomes bExists. The renames have to reach every use: the binding setup, the calculated assignment, the zero check with its Focus and Select calls, the F_Money assignment on a new row, and the Control array in the Mono WriteValue loop. If that array misses the rename, the build breaks. The designer file declares and initialises both fields, so it has to change alongside, including the ISupportInitialize BeginInit calls and the property block.

I leave the designer's Name string for the total editor as "spMoeny" and rename only the field. Changing the Name string could affect anything that finds the control by that string, such as a saved layout or a report. The test that reads the total now asks Ui.Get for "spMoney". I should confirm that Ui.Get resolves by field name and not by the Name property; otherwise that test breaks even though the form is fine.

While touching these lines, I drop the redundant conversions. spMoney.Text is already a string, so ToString on it does nothing. Convert.ToDateTime applied twice to dtBillDate.EditValue gives the same result as applying it once. this.Name is a string, so ToString on it in the RMDesigner call is a no-op. None of these change values or exceptions. Convert.ToDecimal on the text still throws on a non-numeric string exactly as before.

The behaviour must stay identical, including the edge cases the comments describe. A negative total such as expenses exceeding card plus cash is still computed and still saved. A total of exactly zero still shows "总金额不能为0！" and returns focus to the total editor. A month that is already closed still blocks the save. I am not touching the SQL in DoExistsRecord or SqlText.

For tests, the existing pay-in scenario already covers the path. It sets cash, card 200 and expenses 50, reads the total from the renamed editor, and calls sbOK_Click. With the lookup updated to "spMoney", it should still read the computed total and save. That confirms the rename reached both the binding and the Mono WriteValue loop. A zero-total case that checks nothing is saved would pin down the refusal path under the new name.